Our spectrometer enums carry several names for the same value. `SpectralOperationBehavior` has a block of extra members such as `MeasurementOnly`, `MEASURE_DARK` and `MinimumReference`, and the channel type enum has overlapping names such as `TransmissionSample`, `ReflectionSample` and `TransmissionReference`. Callers mix these freely. `TransmissionReference` is even used as the reference for reflection double beam units, so the code reads wrong.

I want each value to have one canonical name, and all the unit-classification and integration-time helpers written against those names. Their behaviour must not change. This makes the logic readable and stops the alias sets from drifting further.

The extension methods in this file classify a spectral measurement unit by looking at the `SpectralType` of its `SpectrumSources`. They answer questions such as single or double beam, reflection or transmission, triple beam, bypass present, and multi module, using `TransmissionSample`, `ReflectionSample` and `TransmissionReference`. Further down, the integration-time code compares `ModuleType` against `TransmissionReference` in four places, three of them for these jobs. It skips bypass modules when it looks for the minimum sample time on sequential double beam devices. It avoids forcing that minimum onto them. It copies sample times into the reference times for bypass modules. Separately, `setAsCurrentModulePara` checks `OperationBehaviour` against `MeasurementOnly`.

The trouble is that these are secondary names. In `SpectralOperationBehavior`, `MeasurementOnly` is declared as `SampleMeasurementBehaviour`, and the whole alias block is being dropped from that enum. Every use here has to move to the canonical member, or it stops compiling. The channel-type names follow the same pattern. `TransmissionReference` maps onto `Bypass`, `TransmissionSample` onto `Transmission`, and `ReflectionSample` onto `Reflection`. Other driver code already uses `Bypass`, `Reflection` and `Transmission`, and is moving off still other spellings such as `EmitterReflection`. I still need to confirm in the enum declaration that each alias really had the same underlying value as its replacement. If any did not, a plain rename would change behaviour.

I keep the change a strict one-to-one rename. I could mark the aliases obsolete and leave them in place, but that keeps the ambiguity that motivates the work. With two names on one value, `ToString` and `Enum.GetName` can return either one. The shown block also repeats a localized description per alias. Rewriting the predicates in a new shape is tempting too, for example folding the repeated "has X, then has Bypass" pattern into one helper. That would blur a rename with a logic change, so I leave the structure alone.

The comments need the same care as the code. Two of them explain that a bypass source is allowed in reflection-only units, and that a reflection double beam counts its reference under the transmission-reference name. Under the new name those comments simply say `Bypass`, which now matches what the channel is. The deliberate quirk in `IsSingleBeamTransmission` stays as it is and stays documented: `All` on an empty source list returns true. The multi-module check still counts transmission and reflection separately, so one of each is not multi module. I also want to make sure no persisted configuration or XML relies on an alias spelling. The canonical behaviour members carry `XmlEnum` attributes, but I still need to check the channel-type enum and any stored data.

Beyond this file, every other user of the removed names has to move too. That includes the driver switch over `MEASURE_DARK`/`USE_CURRENT_*` and the reference-buffer checks using `Reference`/`MaximumReference`. A solution-wide search for each old identifier should come up empty before I remove the aliases.

Tests should pin down that classification is unchanged for representative source sets:
- reflection only, with and without a bypass
- transmission plus bypass on a parallel unit and on a sequential unit
- reflection plus transmission plus bypass for triple beam
- two transmission modules for multi module
- an empty source list

For integration times, a test should show three things on a sequential double beam unit. A bypass module is excluded from the minimum. It is not overwritten by it. Its reference time equals its sample time after the copy. Finally, a test should confirm that `setAsCurrentModulePara` is true only when the behaviour is `SampleMeasurementBehaviour`.